The scenario dump commands, both plain-text and HTML, crash when a loaded common scenario is not a UserSyncSettings, because they cast every scenario to that type before reading its sync item settings. The dumps should work for any common scenario type, so that every scenario can be inspected.

Right now both dump paths look up a common scenario into css. If it is found, they print its Id and Comment and then call DumpSyncItemSetting or DumpSyncItemSettingHtml on ((UserSyncSettings)css).SyncItemSettings. The existing comment already admits that any other type throws at that cast. So the tool breaks on a valid scenario only because of how it reaches the settings. The clean fix is to expose SyncItemSettings on the type that css already has and read it straight from there, in both the text and the HTML path. That change lives in the scenario type definitions, which I still need to update. I will check every other implementer so each one supplies the property.

I prefer this to a type check that skips or special-cases scenarios that are not UserSyncSettings. A type check would silently hide the sync settings of those scenarios and would keep this code tied to one concrete type. One edge case is an implementer whose SyncItemSettings may be null. I should find out whether the dump helpers handle null or whether the property must always return a collection. A test should load a common scenario of a type other than UserSyncSettings, run both dumps, and confirm that the Id, the Comment and the nested settings print without an exception. The "Scenario not found" branch stays as it is.